The customer search type enum has become a tangle of overlapping names. Full, Everything, DEFAULT and ByQueryAutoDetect all seem to mean "search everyone." Own and CARDS_ONLY seem to mean "our customers." Organization means counteragents. Different methods default to different spellings, so a reader cannot tell whether two signatures search the same thing. The customer operations controller, the async string search controller and the popup interfaces should agree on a small set of clearly named values: everyone, customers and counteragents. Organization and e-invoice searches should keep behaving as they do today.

In the customer operations controller, the parameterless and highlighted overloads of SearchOrGetNewCustomer default their search type to SearchCustomersType.Full. The private GetCustomerSearchMatches does the same. SearchOrGetNewOrganization passes SearchCustomersType.Organization, and so does the organization-only lookup that calls GetCustomerSearchMatches with isVisibleSkipButton false and isEInvoice true. GetCustomerSearchMatches branches on that value. When it equals Organization, it builds a filter through GetWhereFuncForOrganizationSearch(isEInvoice). Otherwise it falls through to the general path. The pair-returning lookup passes Full explicitly.

The problem is vocabulary, not logic. Elsewhere the same enum shows up as DEFAULT in AsyncStringSearchController and FullTextSearcher, as ByQueryAutoDetect on GetAsyncStringSearch, and as Everything on ShowCustomerSearchPopup. The reserve flow passes Own, and the discount-card search passes CARDS_ONLY. These are probably aliases or near-duplicates, and the scattering hides which searches actually match. I want three names: All for the unrestricted search, Customers for our own customers, and Counteragents for organizations. Every default and every explicit argument should use one of them.

I could add new members and mark the old ones obsolete, which would keep every call site compiling. But that leaves two names for one meaning indefinitely, and that is exactly the confusion I'm removing. A straight rename across all users is cleaner. In this file, Full becomes All and Organization becomes Counteragents, including the equality check in GetCustomerSearchMatches. That check keeps routing to GetWhereFuncForOrganizationSearch(isEInvoice), so the organization and e-invoice behaviour is unchanged.

Defaults need care. C# takes a default parameter value from the static type at the call site. The implementations here carry inheritdoc, so the interface declarations of SearchOrGetNewCustomer probably have their own defaults, and those must also say All. Otherwise interface callers and direct callers could silently differ. The same applies to ShowCustomerSearchPopup and GetAsyncStringSearch, whose interface defaults become All. The reserve callers move from Own to Customers, and the discount-card search moves from CARDS_ONLY to Customers. Whether the search service treats those two former values identically still needs a look in the enum and in SearchCustomers before I fold them together. The enum definition itself changes too, along with anything that maps its values, such as switches or serialization. Those need to be checked so no stale member remains referenced.

A test should pin down three things. First, GetCustomerSearchMatches with Counteragents applies the organization filter, honouring isEInvoice. Second, with All it does not apply that filter. Third, SearchOrGetNewOrganization still restricts results to organizations. Another useful test calls SearchOrGetNewCustomer through the interface with no explicit type and confirms the effective type is All. A further test checks that the reserve and discount-card paths, now using Customers, return the same set of customers as before.